When friend entries are built for a social network, every entry's SNS credential is set to the local player's own credential, not that friend's. Each friend entry should carry the friend's own SNS credential so downstream matching and lookups identify the right person.

Right now, where friends are projected into entries with UserName, OnlinePlatformCredential, SnsCredential and NetworkID, both credential fields are filled from the same outer `credential` variable. Only UserName actually comes from the friend. The `Friend` class has a constructor that takes a name and a Credential, but it only stores the name and drops the credential. So there is nothing per-friend to read from, and every friend's SnsCredential ends up as that one outer value.

The fix is to keep the credential inside `Friend`: add a readonly field, assign it in the two-argument constructor, and expose it through a getter. I mark the getter NoInlining to match how the other members are declared. Then SnsCredential can be set from the friend's own Credential. I keep OnlinePlatformCredential on the outer credential, because that seems to be the platform-level identity. If a Friend comes from the parameterless constructor, its credential stays at the default value. I still need to check whether Credential is a struct or a class, because calling ToString on a null class value would throw. A test should build two friends with different credentials and check that each entry's SnsCredential matches its own friend while OnlinePlatformCredential stays unchanged.